The handler behind the per-row "repair this target" action in the main window view model is named RunSimulate. That name hides what it does: it looks like the handler for the plain simulate command. I want the handler renamed so its name matches the repair action, with no change in behaviour.

Right now RepairTargetCommand is a RelayCommand<object?> whose execute delegate is RunSimulate(object? param). That method works out a clicked id from the parameter with a switch. Its can-execute predicate is the same rule the simulate commands use: IsSimulateRunning, or not IsBusy and CanRunJob(). The handler's name reads like the entry point for SimulateCommand, but it is really the target-specific repair path. That invites confusion, or someone wiring it to the wrong command. I am renaming the method to RepairTarget and pointing the command at it. The body and the can-execute predicate stay as they are.

This is a pure rename. I will leave the simulate machinery it probably calls into alone. The method is private, so I need to search the other parts of this partial class for any remaining RunSimulate references, since they would stop compiling. Any XAML or test that binds through RepairTargetCommand is unaffected. A test could check that executing RepairTargetCommand with a row parameter still starts the same run as before.